Adding or re-activating an employee checks the employee limit against a value cached in the session. That value can drift from the company's actual subscription plan, for example after the plan changes. The check should use the employee limit from the current subscription plan.

In this repository, both the update path and the path that sets `IsActive` on `TblEmployee` open a separate Dapper connection. They then call `SubscriptionLimitGuard.EnsureEmployeeSlotAsync`, passing `SessionHelper.MaxEmployeeLimit` together with the employee id (`model.Id` or `id`). The limit is whatever was put into the session earlier, so it can go stale. The `SubscriptionPlan` model is being reshaped. It now carries `Id`, `PlanName` and feature flags, and `MaxEmployeeLimit` becomes an `int?`. That makes the plan the natural source.

I will pass `joo.MaxEmployeeLimit` in both calls. The name `joo` is unclear, but it probably holds the loaded plan. I am keeping the guard call and its connection handling as they are, and only changing the source of the value. I still need to confirm three things. `joo` must be populated before these calls run. `EnsureEmployeeSlotAsync` must accept a nullable limit. A null limit must be handled deliberately rather than throwing. Other readers of `SessionHelper.MaxEmployeeLimit` probably need the same switch. A test should show that a plan with a different `MaxEmployeeLimit` than the session value drives the outcome on both insert and reactivation, and it should cover the null case.